The download list loses count of running tasks. Pausing a running download, or a download that fails to find its links, gives the slot back twice, so more downloads start at once than the limit allows. Errors during a download are swallowed and the log still says "下载完成"; a failed merge or audio conversion goes unnoticed, and a failed MP3 transfer has its error status overwritten. Retrying an errored task leaves it marked as errored. Hovering over row labels leaks fonts. Failures should show on the row as errors that can be retried, and the running count should stay right.

The running-task count, Common.PubliConfig.NowTask, goes up once in Start. It goes down in several places. DownAV's finally block lowers it on every path. DownMp3's direct-MP3 path lowers it at its end. The pause click handler also lowers it when the task is neither waiting nor paused. So does the error routine near the end of the file, probably NeedPause, which sets the refresh image and the error back colour. Pausing a running DownAV therefore costs two slots: one in the click handler and one in finally once the worker notices isPause. The old comment in DownAV admits the same problem for the zero-segment case. NeedPause lowers the count, the method keeps going, and finally lowers it again. The "greater than zero" guard only stops the count going negative. It does not stop the drift.

I want one owner for each increment. The worker that ran the increment gives the slot back: finally in DownAV, the tail of the direct-MP3 path in DownMp3. So I drop the decrement from the pause handler and from NeedPause and rewrite the comments to match. Locking the counter or tracking per-task "holds a slot" state would also work. But each increment already has a matching release in the worker it starts, so I only have to stop the others from touching the count.

DownAV's bare catch hides real failures. I make it log "下载出错" with the message, set DownInfo.isError and isPause, and call DownErrorLoad. That last call goes in its own try, because the row may already be deleted while the worker runs. Cffmpeg.MergeFiles returns a result that is currently ignored. I throw when it fails, so the failure goes through the same catch. Every stop path now leaves isPause set, so finally can log "下载未完成" for those and "下载完成" only for a run that reached its end. In DownMp3, MultiThreadDown already puts an error status on the row when a transfer fails, so I skip the "下载封面" status if isPause is set. The audio conversion gets the same treatment. If Cffmpeg.GetAudio fails, I keep the video and mark the task as errored and paused. I call DownErrorLoad and return before the video is deleted. I also clear downPause there. The pause handler returns early while that flag is set, so clearing it probably lets the user act on the row again.

Retry goes through Start, which clears isComplete for an errored task so it downloads again. It leaves isError set, though, so the retried run still counts as failed. I clear both together.

The label hover handlers create a new Font on every enter and leave and never dispose the old one. I dispose the previous font after assigning the new one. I still need to check where each label's first font comes from. If it is a shared instance rather than one owned by the label, disposing it would hurt other controls.

The tests should pin the count and the visible state. Take a video row whose play address cannot be resolved. It should end with the status text "加载失败", DownInfo.isError true, and NowTask back at exactly zero, not one lower than zero clamped. The MP3 path needs the same check. The error state and zero count must hold, and the status must still read "加载失败" afterwards, so it is not overwritten by "下载封面". A test for pausing a running task that leaves NowTask at zero after the worker exits would cover the double release directly.